A panel does not grow to fit its children. When a child is placed or moved past the panel's right or bottom edge, it sticks out beyond the panel. Panels should stretch to enclose their children plus some room, never shrink below a minimum size, and record the change as part of the current edit so undo keeps it.

There is no helper for this on the layout side. The panel's Bounds stay wherever they were last set, whatever its children do. Child positions are relative to the panel, so I only need each child's Left plus Width and Top plus Height, plus an optional margin. I take the largest of these, starting from the minimum size. I keep the panel's own Left and Top. I only resize toward the right and bottom, because children that spill left or up would need their positions shifted, and that is a separate concern.

The method writes Bounds directly, so it must run inside a transaction the caller already opened rather than starting its own. I skip the write when the size is unchanged, which avoids empty transaction noise. A panel with no children gets exactly the minimum size, so its bounds can shrink down to it.

Callers such as the reparent-at-point path probably need to call this after moving an element. Tests should cover three cases: children inside the panel, one child past the edge with a margin, and an empty panel.